Bulk inserts of help records fail when a record's PageId or PageTitle is null, because those columns are written as strings unconditionally. The wiki URL columns already accept nulls. A null PageId or PageTitle should be stored as a database NULL so the whole batch doesn't fail.

In the loop that fills the reused sqlRecord, PageId and PageTitle are passed straight to SetString at ordinals 0 and 1. The three optional wiki address columns are handled differently: each is checked for null and set with SetDBNull when missing. A null PageId or PageTitle therefore probably causes an error during enumeration instead of producing a NULL column. The comment inside the loop also warns that the record is reused, so a column that is skipped keeps the previous row's value. Simply skipping the call when the value is null would silently copy data from the prior row. That is why I write DBNull explicitly, following the same pattern the URL columns use.

The same fix is needed in the sibling help collection and in the other insert tables that call SetString unguarded, such as the video tutorial, acknowledge, attestation, support data and application tables. Their comments also need updating to match. Whether the target columns actually allow NULL still needs a look at the schema. A test should insert a row with a null PageId after a row with a value, and confirm that NULL is stored rather than the earlier row's value.